The tutorial test that runs the first battle to its end only skips through the guard and skill steps. It never checks that a player who follows the guide can pass them. Real guards should fill the centre-guard and perfect-guard missions. At the attack skill step, the player should be able to fire the left skill with the venom stone. At the guard skill step, the player should arm the right skill while the ally is reeling and trigger it with a guard. After that the tutorial should still finish, be recorded as cleared in the save, and be gone from the next battle.

Today the test enters the first battle and skips seven steps for attacks, combos and the perfect attack. It waits for the "방어" phase label and skips three guard steps. At guide6 it does the touch-down, click, touch-up sequence by hand and skips again. It then skips straight past the "공격 스킬" and "방어 스킬" titles. So the skill buttons, the stamina that blocks give back, and the skill names appearing are never exercised. A broken attack or guard skill flow would still let this test pass, because Skip just moves the guide along.

I want the guard steps driven by real guards. I loop on game.Guard("0.3", false) until the screen shows the mission "가운데 방어 3/3". After the guide6 tap, I loop on game.Guard("0.15", false) until "퍼펙트 방어 3/3". The shorter delay is probably what lands a perfect guard. The comment on the seven skips also needs updating: the turn change drains stamina anyway, and the blocks are what refill it for the attack skill.

For the attack skill I wait a second, click the guide's blind_bottom, click the left ignight_button under the SkillMainHudUI gauge, wait briefly, and tap the guide's touchButton/tapLeft, since time stops until that tap. Then I wait for the "방어 스킬" title and assert the screen shows "맹독의 이그나이트". For the guard skill, the right button has to be armed while the ally reels. I poll in 0.016-second waits, at most 600 times, until Ally/Dovermann/Model shows a hit_ animation. Then I click the right button, tap the guide, and guard up to five times until "수호의 이그나이트" appears. I assert "방어력 회복!" in SkillDetailInfo, then wait for "튜토리얼 완료" and check that tutorialClear is true in the saved userData.

The touch-down, click, touch-up sequence now appears three times, so I pull it into a small TapGuide helper. The comment there explains why it is needed: the guide's buttons take the finger that is already on the screen. A constant for the skill HUD path keeps the long button paths readable next to the existing Guide constant. I considered keeping Skip for the skill steps and only adding assertions, but that would never press the skill buttons, which is the whole point. The test name changes to say the skill steps pass by the skills.

There are edge cases to watch. The two guard while loops have no cap, so if a mission never completes the test hangs instead of failing. That is acceptable only if the test runner has a timeout, which I still need to check. The hit_ poll and the guard loop are bounded. If the hit animation never shows within 600 polls, the button is clicked anyway and the assertion on "방어력 회복!" catches the failure. The test should pin down the skill names, the recovery text, the final title, and the saved clear flag.